The method that counts the days since the stored first-start date uses local variables named with the `m_` member-field prefix, and one of them is called `m_LastLoginTime` even though it holds the first start time. This misleads readers. The names should match what the values are, with no change in behaviour.

The method parses `strFirstStartTime` with the invariant culture. If that fails, it falls back to `DateTime.Parse` in the current culture. It then subtracts the result from `DateTime.Now` and returns the whole `Days` of the span. The locals `m_LastLoginTime`, `m_CurTime` and `m_TimeSub` carry the `m_` prefix, which conventionally marks instance fields. That makes them look like state that outlives the call. `m_LastLoginTime` also names the wrong concept, since the value is the first start time, not a login.

I am only renaming the locals to `startTime`, `curTime` and `elapsed`. The parse order, the fallback and the `Days` truncation all stay the same. Because these are method-local names, nothing outside the method refers to them, so no other code needs to change. A test should confirm that the behaviour is unchanged. An invariant long-date string and a current-culture string should both yield the same day count as before.